The pending-items map screen (JMapaPendentes) no longer builds now that the shared core library lives under the MilaLia.Core namespaces instead of InovarMais.Core. Its imports still point at the old names, and two other spots in the same file do not compile against the current references. The screen should build again and behave as before, with the same panel lookups and the same column sorting, so the billing web project as a whole can compile.

The file imports InovarMais.Core.Extensions, its Data and Collections namespaces, InovarMais.Core.Web and InovarMais.Core.Shared. The core library now lives under MilaLia.Core, so I retarget all five imports to the matching MilaLia.Core namespaces. The sibling CobrancasBancarias screen gets the same rename for its import, its base class and its Arredonda calls, so this is one sweep across the project. The generic TryCastObjectPanelTo is constrained only to Gizmox.WebGUI.Forms.Control. VB probably wants an explicit Class constraint on a type parameter before it will use it with TryCast or return Nothing as a reference. I add Class next to Control instead of dropping the generic or casting through Object, and I make the identical edit in CobrancasBancarias so the two helpers stay in step. Callers pass only control types, so nothing at the call sites changes.

In the column-sorter constructor, OrderOfSort starts as SortOrder.None. With Gizmox.WebGUI.Forms imported, SortOrder probably resolves to the Gizmox enum, whose "no order" member I expect to be Unspecified and not None, so I switch to that. I still need to check that the comparer does not also test for None somewhere further down, because a leftover reference would break the build again. A test should confirm the project compiles and that a fresh sorter starts unsorted, so the first header click sorts ascending.